The media player test demo script is hard to read because of its local names. A `Button` is called `evt` as if it were an event. The `Text` labels are called `name`, which hides the component's own `name` property. The mute parameter is just `flag`, and the display strings are built in a throwaway `s`. Anyone reading or extending the demo has to decode these names before following the button wiring, the label refresh or the state display.

Please give them clear, descriptive names. The demo's behaviour, on-screen text and public method signatures must stay exactly as they are today.

The script wires a list of buttons to play videos, labels them, toggles mute and shows state text. In the setup loop each button is copied into a local `evt` before the click lambda captures it. There is a comment explaining why that copy exists: capturing the shared loop index would give every listener the final count. `OnPlayVideoButtonClick` also takes its button as `evt` and looks it up with `buttons.IndexOf`. Both the setup loop and the label-refresh loop store the child `Text` in a local called `name`. `ChangeMuteState` takes `bool flag`. `FreshAudioSourceState` and the state-info method build their strings in a local `s`.

None of this is a bug, but every name misleads a little. `evt` suggests an event argument, not a `Button`. `name` hides the inherited `Object.name` on the MonoBehaviour. It compiles, but a reader can easily mistake it for the component's own name. `flag` says nothing about which way true goes. I plan to use `button`, `label`, `mute` and `info`. These describe what each thing is, and none of them collides with inherited members.

The closure comment refers to the variable by name. I have to update it to say `button` along with the rename. Otherwise it would describe a variable that no longer exists. The per-iteration copy itself must stay. It is what keeps each listener tied to its own button, and the label text still uses `i` only at setup time, which is fine. The `IndexOf` lookup and the `index >= 0 && index < videoFiles.Count` guard stay as they are, so buttons beyond the scanned files still read "Null" and ignore clicks.

In `FreshAudioSourceState` the string is built from an empty string plus a single append. Giving it a better name would still leave a pointless two-step, so I will assign the expression straight to `infoText.text`. The resulting text is identical. The state-info method appends several pieces, so there the accumulation pattern is worth keeping and I only rename `s` to `info`. I am deliberately leaving every displayed string, including the "Szie" spelling, untouched. This is a naming cleanup, and changing visible text would mix in a behaviour change.

The risk to check is the public surface. `ChangeMuteState` and `OnPlayVideoButtonClick` are public, and they are probably hooked up from the inspector or called from other scripts. Unity's persistent listeners bind by method name and argument type, not parameter name, so inspector wiring should survive. C# callers passing the arguments positionally are also unaffected. Any caller using named arguments such as `flag:` or `evt:` would break, though, so I still need to search the project for those before renaming. The method names and signatures themselves do not change.

Since nothing should behave differently, testing means confirming equivalence. Each button should still load the video at its own index, not the last one. Buttons past `videoFiles.Count` should show "Null" and do nothing when clicked. The mute info text should read the same " -> mute :" string after toggling either way. The state panel should show exactly the same content as before. Checking that the scene's mute toggle and play buttons still fire after the parameter renames covers the inspector binding concern.